When a button cell's button is hidden, the cell paints nothing at all: no background and no border, so stale content shows through. Hidden-button cells should still get their normal background and borders. Disabled buttons should also caption with the value the grid is painting.

Today, when ButtonVisible is false, Paint calls base.Paint with DataGridViewPaintParts.None and returns. The comment there claims borders and background are still drawn, but with None nothing is drawn, so the cell area is left as whatever was there before. The fix is to pass paintParts masked to Background and Border. Passing those two flags outright is the other option the code suggests, but masking keeps us from painting parts the grid did not ask for in this pass. The button and its caption stay left out, and Enabled is still not consulted on this path.

In the disabled branch, the caption reads the FormattedValue property rather than the formattedValue argument Paint received. The property is probably recomputed from the cell's owning row, and it may not match what the grid passed, for example on shared rows. Using the argument keeps the caption consistent with the rest of the paint call. A non-string value still leaves the disabled button without a caption. Tests should check that a hidden-button cell gets its background and border, that no border is drawn when the grid omits Border from paintParts, and that the disabled caption matches the formattedValue passed in.